System-image backups do not land in history where the rest of the product expects them. The image's date folders and loose files are registered under their local paths instead of under the system image area, and a date folder is treated as one entry rather than as the files inside it. The image description is not stored as the marker file that its versions should live under. Retention cleanup for these plans is also broken. Image parts should be uploaded under the system image history folder, each file keeping its place inside its folder, and old image versions should be pruned without errors.

Today, after the image is written, the upload stage of `SystemImageBackupEngine` calls `_uploadStorage.AddFileEntry(backupDate, backupDate, DateTime.MinValue, false)` for each date folder and does the same for each loose file in `backupFolder`. The local path is passed as both source and history path, so nothing is placed under the system image root, and a date folder goes in as a single entry rather than as the files below it. The existing `AddDirectory` does not help: it takes a `FilesFilter`, only looks at files directly inside the folder, and also files each one under its local path. The folder name stored in `systemImageData.BackupFolderName` comes from `HistoryPathHelper.GetHistoryFolderNameFromHistoryPath`, but it is given a local path, not a history path.

I want every image part to sit under `SystemImagePaths.BuildPath(true, name)`, where name is the last segment of the local path. `AddDirectory` changes to take a local folder plus a history path and walk it recursively, so each file ends up at that history path followed by its path inside the folder. A matching `AddFile` uploads one file under an explicit history path. For the name I use a small `PathBuilder.GetHistoryFolderName` that returns the last path segment, and I use the same helper for `BackupFolderName`. I keep the engine's `FileFilters` name as an alias onto `SystemImagePaths`, because the old `FilesFilter.Create` mask factory has no other users and can go. The config temp file should be uploaded as the root marker file (`GetRootPath`), replacing `AddConfigFolder`.

The writer calls also need changing. Right now the engine calls `ArchiveWriter.Start()` on every path and `WaitForResume()` only when there is no interrupt, and the config upload repeats Start plus WaitForResume after more items have been added. From `BackupJob2`, `Start` lets the run finish once the queue has processed what it already holds, without blocking. `Close` uploads everything added so far, including items added after the run last finished, and returns when that is done. The config step needs exactly that second behaviour, since the main run has already finished by the time the config is added. So I add `EndWork` (Start) and `UploadAll` (Close), call EndWork on every path, and call UploadAll only when `InterruptReason` is None and again for the config. That keeps the documented rule: the writer is always ended, and after an interrupt only the upload is skipped.

Retention casts `backupPlan` to `IPlanPathSettings` for `HistoryScanner`, but `BackupSystemImagePlan` does not implement that interface, so the cast probably throws at runtime. I make the plan implement it. `IsPathBelongsToPlan` matches history paths that start with `BuildPath(true)`, case-insensitively. `DeleteCloudVersionIfDeletedLocally` and `DeleteIfDeletedLocallyAfter` are marked XmlIgnore and left at their defaults, because image files are never scanned where they lie and none should count as deleted locally. The scanner gains a constructor that also takes the run's history (`Snapshot`), plus `SetCancelToken` and `GetFilesToRemove`, and `TransferQueue` gains `RemoveHistory`. Each of these simply forwards to the existing member.

Some edge cases matter. The target folder may have a trailing separator, so `AddDirectory` trims both slash kinds before cutting out relative paths. Otherwise the substring offset would be wrong and names would be mangled. Relative parts are normalised to backslashes so they match the history format. An interrupted run must still end the writer without blocking on upload. Something still needs a look: whether `FindFileByPath` on a history path that does not exist yet behaves well for first uploads.

A test should check several things. A nested file in a date folder is stored at `BuildPath(true, dateFolderName)` plus its inner relative path. A loose file is stored at `BuildPath(true, fileName)`. The config file is stored at `GetRootPath()`. Retention no longer throws on the cast and yields only versions under the system image root. An interrupted run ends the writer but uploads nothing.